Throughout the RalteNex code, the catch blocks copy the caught exception's message into an ExceptionHandler's Reason by calling ToString() on the message. Message is already a string, so the call adds nothing. It clutters every error path and shows up as a redundant-call warning in code analysis. The Relationships error handlers should assign the message directly, consistent with the same cleanup across the other modules. The outcome should be tidier, warning-free catch blocks. Logging, the assigned reason and the rethrow behaviour must stay exactly as they are today.

Every catch block in the Relationships methods (GetRelationshipsList, CountRelationships, GetAvailableRelationshipsList, Save, ConstructHTML and Remove) does the same three things. It reads the current User from the session, logs an Error entry through LogAction with ex.Message, and creates a RalteNex.ExceptionHandler whose Reason it sets to ex.Message.ToString(). Most of them then rethrow with a bare throw. GetRelationshipsList instead returns null. Exception.Message is typed as string, so calling ToString() on it just returns the same instance. The call is noise that analysers flag.

The narrow fix is to assign ex.Message straight to Reason in each of these blocks. I'm deliberately not touching anything else in the blocks. Some questions are fair to ask: the ExceptionHandler instance is created and then discarded, GetRelationshipsList swallows the error and returns null, and the session lookup in the catch could itself fail. Changing any of those would alter behaviour. That belongs in a separate, reviewable change, not in a mechanical cleanup. The same substitution goes in across the other modules (Permissions, Department, Search, PasswordPolicy, Personal, the OnlineDirectory code and others), so the pattern stays uniform and no ToString() on a Message is left behind. Some of those catch blocks name their variable e or Err, or their handler vhandler, exH or objExceptionHandler, so the edit has to follow each local name rather than a fixed text.

On edge cases: one difference is that ex.Message.ToString() would throw a NullReferenceException if Message were null, while direct assignment just stores null. The base Exception supplies a default message when none is given, but a derived type could probably override Message and return null. After this change such a case would no longer throw a second exception from inside the catch and mask the original. That is strictly an improvement. Otherwise the value assigned is identical.

No behaviour is meant to change, so tests should confirm that. Forcing a failure in, say, Relationships.Save should still produce one Error log entry carrying the original message. The same exception type and stack should still propagate to the caller. GetRelationshipsList should still return null on failure. A build with code analysis enabled should no longer report the redundant ToString() warning for these lines.